Views that talk to the message bus through the global `Command` enum are about to become ambiguous. Other id holders are being gathered under the names their callers already use. Where one of those names is `Command`, an unqualified `Command.X` in a view like the system tips view could bind to the wrong holder. That would either break the build or quietly subscribe to different ids. These views should keep registering, unregistering and matching exactly the enum ids they use today, whatever other `Command` holders are visible. Hot-update, disk-space, connect, suggest-update and disconnect prompts must keep arriving and stop arriving as they do now.

Right now the system tips view refers to its five ids as plain `Command.System_HotUpdateInfo`, `Command.System_HotUpdateDiskSpace`, `Command.System_HotUpdateConnect`, `Command.System_SuggestUpdate` and `Command.System_Disconnect`, each cast to int. The same five names appear in three places. They are registered with `Message.instance.Add` when the view is enabled, removed with `Message.instance.Remove` in `Dormancy`, and compared against `cmd` in the if/else chain of `RecvMsg`. All of them rely on `Command` resolving to the global enum.

That reliance is the problem. The bus ids are being collected into holders of int constants that keep the names their callers use. One such caller-facing name is `Command`; a comment in the new holders speaks of a sender using `Command.PlayerInfo_TalentInfo`. C# name lookup prefers a closer match, such as a nested or inherited type or a member of an enclosing namespace, over the global one. So once a second `Command` is reachable from this class, the bare name probably stops meaning the enum. If the other holder lacks these members, the build breaks. If it has members with the same names but different values, the int cast still compiles and the view listens on the wrong ids, which is the worse outcome. I want every reference here pinned to the enum.

The code suggests two other options. Renaming the new holder would defeat its purpose, since it exists precisely to keep the names callers already write. A `using` alias at the top of the file would work, but it hides the intent away from the call sites and adds a per-file convention someone has to remember. Writing `global::Command` at each use is mechanical and local. It reads the same everywhere, and the values stay exactly what they are today, because the enum itself does not change.

The part that needs care is consistency within the view. The comment above the registrations already warns that enable and `Dormancy` must handle the same five commands, or messages keep arriving at a dormant view. If I qualified the `Add` calls but missed a `Remove`, that pairing could break silently under shadowing. The same goes for `RecvMsg`: a branch still written with bare `Command` could compare against a different value and never fire. So all fifteen references get the same treatment, and nothing else in the method bodies changes. The disconnect branch still shows only Confirm, and the size formatting in the hot-update branch is untouched.

This is not one file's problem. Every view that uses bare `Command` with the bus needs the same qualification. `AllianceResourceView`, `WarInfoDetailView` and `AllianceTechnologyView` are getting the identical edit. I still need to search the project for other unqualified `Command.` uses that sit where the new holder would be visible, including switch cases, which must stay compile-time constants.

A test should enable the view, send each of the five enum values as ints on the bus, and check that the matching branch runs. The check is the right panel state: settings, confirm and next-update objects, plus the message text. It should then call `Dormancy`, send the same five ids again, and confirm that nothing reaches the view. A build that succeeds while the shadowing holder is in scope is the other half of the check.